The scripted command runner has needless clutter. The drag command re-splits an argument that is already a single word, and the Wait helper is public even though only the runner probably needs it. Tidy both so the parser is easier to read.

The line handler checks `words.Length == 3` before it accepts "drag", so `words` is probably split on spaces already. If so, `words[2]` cannot contain a space, and `words[2].Split(' ')[0]` just returns the same string. That extra split makes a reader wonder what case it guards against. I'll pass `words[2]` to `Number` directly, the same way `words[1]` is handled and the way "tilt" and "wait" read their arguments. I still need to confirm how `words` is built. If it were split on some other separator, the trailing split would matter.

`Wait` steps `Engine` in `FrameStep` increments for a rounded number of frames. I'm making it private so it reads as an internal helper of the "wait" command, not part of the program's public surface. Before I narrow it, I'll search for outside callers, including tests, because any of them would stop compiling. A test could run a "drag x y" line and a "wait n" line and assert that the behaviour is unchanged.